A flying enemy that sits on top of a defence building should keep damaging it for as long as the two overlap. It should stop as soon as it moves away. Right now the flyer's attack loop does not reliably continue while the bat stays on the building, so defences can take the wrong amount of damage.

Each step, EnemyAI clears isColliding, and the flyer attack loop depends on that flag. The existing comment says the reset lets the loop stop between trigger events. Nothing sets the flag again while a stationary flyer keeps overlapping a building, probably because enter events fire only once. So a bat resting on a wall loses the flag right after its first frame. I don't want to drop the per-step reset, because that reset is exactly what ends the attack once the flyer leaves.

The fix is to keep the reset and add OnTriggerStay2D, which sets isColliding to true whenever the other collider is tagged "DamageableObject". Clearing and then re-asserting the flag means it tracks the overlap from frame to frame. I need to check that a stay callback landing before or after the reset in the same step still lets the attack loop see the flag. A test should place a zero-speed flyer over a wall with high health and confirm that its health bar drops by the expected amount. It should then move the bat away and confirm that the bar barely changes afterwards. I'll also update the comment on the reset to describe this.